The UI service refers to the CoroBotDrive proxy through an alias that differs from the one the sibling service uses for the same namespace. That makes the two files harder to read side by side. The drive alias should match across the services. The startup code that logs configuration errors also keeps a temporary that adds nothing. None of this should change runtime behaviour.

This file imports the CoroBotDrive proxy as Hw. The only place that uses it is DriveTimerElapsed, which builds a Replace request from _lastTrans and _lastRot with DriveEnable set to true. The other service already calls the same namespace drive, and it is renaming its IR alias at the same time. So I'm making the names line up, and I'll rename Hw to drive here rather than change the other file. Both Hw.Replace usages, the type and the constructor, have to become drive.Replace. I'll search the file for any other Hw. reference, since a missed one breaks the build. I also need to check that no local or member named drive would clash with the alias.

In the constructor, XMLConfig.XMLConfig.GetErrors() goes into a string array that is only ever looped over. I'll put the call directly in the foreach so each error is still passed to LogError. Startup still carries on regardless of errors, as the comment says. Neither edit changes behaviour, so the test that matters is that the project builds and the drive timer still sends the same Replace body.